Two summon-screen bugs need fixing. When guardian slots are refreshed, a guardian whose grade is not 4, 5 or 6 ends up with a stray background effect moved under it. When a summon request fails, new stones still appear although the old guardians stay. Neither should happen.

Two bugs, both already described in the comments. In the slot refresh loop, the grade switch only spawns a background child for grades 4, 5 and 6. For any other grade, ar_eff.effect_result still points to the last object spawned, and the code after the switch reparents that object anyway. So a stray effect lands under the wrong slot. Resetting effect_result before the switch would also work, but the reparent code would still need a null check. Gating the whole block on the grade range is simpler and keeps the switch as it is. The guard sits after the null check, so a null guardian still skips the block as before.

In the summon coroutine, a result other than "ok" leaves the old guardians in place, but execution continues into the stone spawn and camera step. I'll add an else branch with yield break. The input layer has already been lowered before the check, so leaving early shouldn't strand input. That still needs a look, though, along with anything after the spawn that the caller might expect to run. Tests should pin down two cases: a grade-3 guardian gets no child effect, and a failed result spawns no stones.